When money messages arrive close together, the money text's colour can stay stuck on the flash colour instead of returning to normal. Each flash should hold until one second after the latest call, then restore the text's original colour.

Today ChangeColor saves moneyTxt.color into a local, sets clr, waits one second and writes the saved colour back. If a second flash starts while the first is still running, it saves the first flash's colour as its "original". The first coroutine then restores the real colour early, and the second one paints the flash colour back a moment later, leaving the text stuck. Stopping the running coroutine before starting a new one would not help on its own, because the new one would still read the flash colour. So I keep the real colour in a field and count running flashes. Only the first flash saves the colour, and only the last one to finish restores it. Intermediate finishes do nothing, so the latest clr stays until one second after the final call.

GarageGuiController has the same ChangeColor and needs the same fix, plus an updated comment in ShowMoney. If other code changes moneyTxt.color during a flash, that change is probably overwritten on restore. Tests should pin down three things: one flash reverts after a second; two overlapping flashes keep the second colour past the first one's end; and the original colour comes back after the last flash.